In the simple security setting, the cost preview for each level computes the anti-theft limit of each of the four platforms as if the platform number were a cluster. Previews should instead use the limit of the cluster actually being configured, so the shown costs match what gets applied.

For each level i, the cost preview in SecuritySimpleSetting builds an MbSecurityParam for four platforms. It passes 0 == j to mark platform 0, and the level is then applied. The camera, decoy and IR sensor limits depend only on that platform flag. GetSecurityPlatformAntitheftCountLimit also takes a ClusterCategory, and it receives (ClusterCategory)j. So platform 0 is priced with cluster 0's anti-theft limit, platform 1 with cluster 1's, and so on. That is wrong for every cluster, and it means the anti-theft limit differs between platforms of the same cluster. The fix is to pass the cluster the screen is set for, which is in scope here as cluster, and to keep the j loop and the 0 == j flag as they are. The comment that describes the cast should also go.

A test should open the simple levels for a FOB cluster whose index does not match the platform numbers. It should then check the previewed cost, or the antitheft max applied to each of the four platforms, against that cluster's limit. The test's Platform helper can read back the applied values.